The accounting views no longer build against the current list-view mode constants. This view still compares its ListViewMode with the old "embedded" value when deciding whether to fall back to the "Default" context, and the file carries several using directives it no longer needs. The view should build again and keep its behaviour: when it is not hosted inside another view and has no client or matter, it should use the "Default" context.

Right now the branch that sets Context to "Default" runs when ListViewMode is not Infrastructure.Interface.Constants.ListViewModes.Embeded and neither clientId nor matterId has a value. The list-view modes are now named around manage modes, and a related presenter already picks between HostedManageMode and ManageMode. So the "embedded" case here should become HostedManageMode: a view hosted inside a matter or client context is the one that must not fall back to the default context. I am renaming the reference and leaving the condition alone rather than rewriting it. The clientId/matterId check does not cover a hosted view that has no ids, so I want the comparison to mean exactly what it did before.

I am also dropping the usings this file no longer touches: AccountingModule business entities, Library.Extensions, Accounting.Resources and Infrastructure.Utility. That includes the SmartPart alias. I still need to confirm that any remaining SmartPart reference resolves without ambiguity between the Library.Views type and the CompositeUI SmartParts namespace. Other views need the same kind of renames, for example ChequeRequisitionApprover.Custom and ChequeRequisitionAction.StatusChange, and I should look for any other leftover Embeded references. A test should check two things: a hosted-manage-mode view with no client or matter keeps its context, and a non-hosted view with no client or matter gets "Default".